The shared web base page classes no longer build against the current Core library. They still refer to the old bill enum members for reversal bills and cancelled bills. They pass the system configuration to its loader by `ref`, and they import a business namespace they do not seem to need. Until this is fixed the web project cannot compile, so no page can be deployed. Once it builds, bill lists must look and behave as before: reversal bills and cancelled bills get their own row styles, and neither of them offers the undo ("撤单") icon.

The base page reads `SYSTEM_BIZCONFIG` from the ASP.NET cache. On a miss it calls `SystemConfig.Load(ref this._SystemConfig)` and then caches the result with a 20-minute sliding expiration. Further down, two separate classes in this file each carry the same pair of helpers, `ShowBillStyle` and `ShowCXIcon`. Both pairs compare the bill's type and status strings against enum values. The reversal bill is `BillType.RedBill` and the cancelled status is `BillStatus.Cancel`. `ShowBillStyle` returns `cx_bill` for reversal bills and `bcx_bill` for cancelled ones. `ShowCXIcon` returns an empty string for either case and the undo link otherwise.

The cause is on the Core side. The enums now spell these members `BillType.CXBill` and `BillStatus.Canceled`. The loader now takes its argument as `out`. The using for `Core.Business.Fin` looks unused here, and I believe it goes away with the Core cleanup. The compiler will tell me if anything in this file still depends on it. The other pages in the same refactor follow the same pattern. The consume charge page moves from `BillType.Negative`/`BillStatus.Negative` to `CXBill`/`Canceled`. The order pages move their enum members and their `ref returnMessage` calls to the new names and to `out`. So I am aligning callers with a settled Core API, not inventing anything new.

I could add old-named aliases back into the Core enums, or wrap `Load` in a `ref`-taking overload. Either would keep this file untouched, but it would leave two names for the same value and hide the rename from every later reader. The sibling pages are already being moved onto the new names, so the consistent choice is to update the references here too. The comparison style stays the same: cast to int, format with `"d"`, compare against the string column value. With that, the numeric strings the grid binds still match as long as the underlying values did not shift in Core. I should confirm that on the enum definitions rather than assume it.

On `out`: the field is assigned again by the callee regardless of its prior value. That is fine, because we only call it when the cached value was null. One thing worth a look is whether `Load` can hand back null on failure. `Cache.Insert` would reject a null value, and that behaviour is the same before and after the switch. I am not changing it here.

The two copies of `ShowBillStyle`/`ShowCXIcon` must change identically. If I miss one, the build still fails, or worse, one family of pages behaves differently from the other. The reversal check still comes first in `ShowBillStyle`. A bill that is both a reversal and cancelled keeps getting `cx_bill`, and `ShowCXIcon` still hides the icon for either condition. Beyond this file, other pages and controls that still use `RedBill`, `Cancel` or the `ref` loader probably need the same treatment. The project build is the checklist for that.

A test should pin down the visible behaviour for both copies of the helpers. A bill whose type is the `CXBill` value should yield the `cx_bill` class and no undo link. A normal-type bill with `Canceled` status should yield `bcx_bill` and no undo link. An ordinary active bill should get neither class and should get the undo anchor with its key and business number. A separate check should confirm that a cold cache loads the configuration and stores it under `SYSTEM_BIZCONFIG`.